The beacon service code around check-ins and beacon actions is hard to read. It has leftover and misleading names. A stored list is named as if it were a test result. The check-in response passes through two throwaway variables with one-letter names. A key is copied into a local that adds nothing. The server's next-allowed time goes through an extra temporary. I want these spots tidied so the names say what the values are and needless copies are gone. Behaviour must not change at all, because the lock and notification logic is easy to break by accident.

Right now, when an action has AType 50, the code copies `key` into `keyLocal` and passes that copy straight to `Settings.SetSetting<long>` in the same synchronous call. Nothing captures it later, so the copy does nothing. In the check-in path, the awaited result of `App.Sync.WebApiCallAsync<ReqCheckin, NResponse>` is stored in `t` and then copied into `x`, which has the same type. After that, every check reads `x.errors`. When the "next" key is present, the parsed ticks go into a local `next`, and that local is only used to set `nextPossibleCall`. Further down, the list loaded from storage under "beaconactions" is called `TestBeaconActionsResult`, even though it holds the real stored actions that the loop walks over.

None of this is a bug. It is noise that makes the lock-and-notify flow harder to follow. I plan to pass `key` directly, keep one descriptively named variable for the check-in response, assign the parsed `DateTime` straight to `nextPossibleCall`, and give the stored actions a name that says what they are. I considered going further, for example using `TryGetValue` for "next" or dropping the `Count > 0` check that `ContainsKey` already covers. I am leaving those alone on purpose. This should stay a rename-and-inline pass with no change in meaning.

The ordering has to stay exactly as it is. `repeatCheckin = 0` stays immediately after the await, so an exception thrown later still ends the loop. The notification goes out only when `errors` is null. The setting is written with `nextPossibleCall.Ticks` whether or not the server sent "next". `long.Parse` keeps its current behaviour on bad input. For AType 50, the lock is still stored before `sendLocalNotification` is called. The UI update inside `Device.BeginInvokeOnMainThread` still depends on `errors` being null and `App.INSTANCE` being set.

Since behaviour shouldn't move, the existing tests should still pass. A useful test would pin down the observable effects. For AType 50, the stored value under `key` should be the ticks of now plus `repeatAction`. A check-in response with "next" should store those exact ticks. A response with `errors` null should trigger the notification and store the default lock.